Several problems in the OLAP grid's cell editing. In cultures with a comma decimal separator, the status-bar sum and average come out wrong. Allocation weight expressions also carry that local decimal separator. Typing non-numeric text and committing throws. Escape or arrow moves with no anchor cell crash. Arrow keys in the editor can be handled twice. The drag-selection timer keeps running after the mouse is released. Multi-cell MDX addresses repeat the anchor's row. Pasting or refreshing can touch empty matrix slots. Editing should be robust and culture-correct.

The status bar builds its format string by putting the culture's CurrencyGroupSeparator and CurrencyDecimalSeparator into a custom pattern. In .NET custom format strings, "," and "." are placeholders that are always read the same way. So a culture whose group separator is "." and decimal separator is "," produces "#.###,00", which means something else entirely. The right approach is a fixed "#,###.00" pattern with the culture's NumberFormat passed as the provider to ToString, so the output uses the culture's separators. The same kind of culture leak sits in the allocation weight. It appends cell.Value.ToString() into an MDX expression, which gives "50,5" under a comma culture. I will format the current value with "R" and InvariantCulture so the expression stays valid and keeps full precision.

The commit path calls Double.Parse on whatever is in m_textEntryBox, so a stray letter throws. I will switch both branches to Double.TryParse and skip the write when parsing fails. Rejecting text there and showing an error would be another option, but silently keeping the old value matches how the editor already treats unchanged text. UpdateCell also parses the text box again for the anchor cell and for the allocation write, and ignores its value argument. PasteMatrix only works because it writes the pasted value into the box first. I will make UpdateCell use the value argument everywhere. PasteMatrix still sets the box text, but now only so the open editor shows the pasted value. I will rewrite the comments so they no longer describe the box as the value source.

The mouse handling leaks timers. Every MouseDown on the text box creates a new Timer without stopping the previous one, and nothing stops it when the button comes up over the box. I will call KillTimer before creating a new timer and hook MouseUp on the editor to call KillTimer. In ProcessCmdKey, arrow keys probably get acted on by the switch even while the editor is focused, while the editor's own KeyDown handler also moves. When the box has focus, I will pass arrow keys straight to the base handler so only one move happens.

Null cases need guards. MoveEditCell and EscapeEdit dereference m_anchorCell, which can be null before anything is selected. EscapeEdit also calls Value.ToString() on a value that may be null. I will return early when there is no anchor and show an empty string for a null value. In the refresh loop that copies cellSet data into m_cellMatrix, an empty slot would throw, so I will skip it. PasteMatrix and the calculated/leaf check index m_cellMatrix directly. Using GetCell there is probably the existing accessor that copes with unpopulated positions, though I still need to confirm how GetCell behaves on an empty slot.

The multi-cell selection event builds mAddress with GetMdxAddress(selection.ColumnOrdinal, m_anchorCell.RowOrdinal), so every selected cell reports the anchor's row. The spreadsheet address next to it already uses selection.RowOrdinal. The MDX address should use selection.RowOrdinal as well.

Tests should check the following. Under a culture such as de-DE, the status text shows the sum with "." grouping and "," decimals, and the weight expression contains an invariant number. Committing "abc" leaves the cell unchanged and throws nothing. Pasting a block that covers the anchor writes the pasted values. EscapeEdit and an arrow move with no anchor do nothing. A selection spanning rows reports each cell's own row in the MDX address. One arrow press moves exactly one cell while editing. After MouseUp, no timer keeps ticking.